The HTTP request helper hard-codes the header names "deviceCode", "account" and "areaCode" as string literals. Other code that uses these names could drift out of sync with them. The names should come from one shared place so every request uses identical spellings.

Right now the request builder adds "deviceCode" directly, with the value "2". A comment notes that car units send 1 and phones send 2. AddUserHeaders adds "account" and "areaCode" only when the matching argument is non-null. Those three names are bare literals in this file. If the server renames a header, or another caller spells one differently, nothing catches the mismatch. I'll point these calls at entries in the project's Constant class: HTTP_HEAD_DEVICE_CODE, HTTP_HEAD_ACCOUNT and HTTP_HEAD_AREA_CORD. These entries probably come with this change, and the spelling "CORD" in the area-code one is odd but is what I'll reference.

The constants must hold exactly the same strings as before, so the wire format does not change. The values and the null checks stay as they are. The other literals, "Device-Type" and "Api-Version", stay inline for now. A test should check that a request carries "deviceCode" with the value "2". It should also check that "account" and "areaCode" appear only when they are supplied.